The arithmetic and comparison helpers on the number wrapper type are cluttered with doubled casts such as (double)((double)x). Every place that reads the floating value of a DBNumber casts it to double and then casts the result to double again, and DBFloat.ToDouble casts its own value to double. This makes the Add, Sub, Mult, Div, DivR, Dif, GT, LT and CompareTo bodies harder to read and check. They should read with a single conversion each. The results and exceptions of every method should stay exactly as they are today.

Today each helper on DBNumber branches on whether an operand is DBInt or DBFloat. In the DBInt branches it converts with a single (long) cast. In the DBFloat branches it writes (double)((double)this) or (double)((double)a). The inner cast is the one that matters: it takes a DBNumber to double, probably through an explicit conversion operator on the type that calls ToDouble. The outer cast then converts a double to double and does nothing. The same pattern appears in the static Dif and DivR. DBFloat.ToDouble returns (double)val, and since ToLong calls Math.Floor(val) and compares the result to val, val is probably already a double, so that cast is redundant too.

This is not a bug, just noise. When every line carries four sets of parentheses, it is hard to see which conversion is the real one. It also hides the small real asymmetries in the code. For example, the DBInt branch of Add(double) really does widen (double)((long)this), and GT(double) compares a long directly against a double. Those conversions are meaningful and should stay visible.

My plan is to collapse each doubled cast to a single (double) applied to the DBNumber, and to drop the cast in DBFloat.ToDouble. I considered calling ToDouble() directly instead of casting. That would bypass the conversion operator and read differently from the DBInt branches, which use (long) casts throughout. Keeping casts on both sides keeps the DBInt and DBFloat branches parallel. I am also not restructuring the type tests into virtual dispatch. That would be a behavioural redesign, not a cleanup, and the NotImplementedException fallbacks for unknown subclasses must keep firing as they do now.

On edge cases, an identity double-to-double conversion cannot change a value, NaN or infinity included, so arithmetic results are bit-for-bit the same. Overload resolution also stays the same. In Add(DBNumber), Sub(DBNumber), GT(DBNumber) and LT(DBNumber), the argument is still a double, so the double overload is still chosen. Mixed int/float paths keep their current shape. Dif still returns DBFloat unless both operands are DBInt. DivR still throws for mixed operand types, since only the both-int and both-float cases are handled. CompareTo(long) still widens a to double for the float path. The ToLong overflow message and exception are untouched.

Nothing outside these methods needs to change. The public signatures are identical, and no other code files are involved. I should still check that the conversion from DBNumber to double is declared explicit and not something unusual, because the single cast relies on it exactly as the inner cast did before. If it were implicit, the cast would still compile and resolve the same way.

A test should pin down unchanged behaviour. It should check Add and Sub for DBFloat receivers with long and double arguments, Mult and Div for DBFloat receivers with long arguments, and Add(DBNumber) with a DBFloat argument returning a DBFloat. Dif on a DBFloat pair should give the absolute difference. DivR on two floats and on two ints should give the same values as before, and on a mixed pair it should throw NotImplementedException. GT and LT should compare DBFloat against ints, doubles and DBNumbers correctly. CompareTo should give the right sign. DBFloat.ToDouble should return the stored value exactly, including a NaN or non-integral value.